In CursorManager.ResolveMouseCursor, the local that tracks the highest priority found so far has a meaningless name, `num`. That makes the rule-selection loop harder to read and review. It should get a descriptive name, and cursor resolution must behave exactly as it does now.

ResolveMouseCursor starts a local at int.MinValue. It walks mouseCursorRules and keeps the rule whose Priority is strictly greater than the current best and whose Valid(this.keys) returns true, then updates the local to that rule's priority. The logic is fine, but the local is called `num`, so a reader has to work out that it holds the best priority seen so far. I'm renaming it to bestPriority, which says what it holds and pairs naturally with mouseCursorRule.

This is a pure rename confined to one method, so nothing outside it needs to change. I considered also restructuring the loop, for example caching mouseCursorRules[i] in a local, but that would mix a behavioral-looking edit into a naming cleanup. The strict greater-than comparison stays as it is, so when priorities tie the first matching rule still wins, and with no valid rule the result stays null. Existing tests on cursor selection should pass unchanged. A test that fixes tie-breaking and the no-match case would confirm nothing shifted.